Two tests in MasterTests repeat the same check nearly word for word: one runs it after changeP and the other after changePinv. The check starts a rigid rotation from zero pressure and asserts that the pressure at the centre comes out lowest and negative. Keeping two copies invites drift, so I want one shared check that both pressure solvers are held to, with the test outcomes unchanged.

Today two test methods each do the same steps. They build a fresh master with NewMaster, call Initializevortex, clear p with Array.Clear, and run one solver: changeP in one test, changePinv in the other. Both then assert that p[25, 25] is below p[10, 25] and that p[10, 25] is negative. The only thing that differs is the solver call. The explanatory comment about the cross gradients sits only beside the changeP copy, so the changePinv copy carries no explanation. If someone later adjusts the grid points or the setup in one test and forgets the other, the two solvers would quietly be held to different standards.

I'll move the scenario into a private static helper in the test class. It takes an Action<Master> for the solve step, and the comment moves onto the helper. Each test then makes a one-line call passing r => r.changeP() or r => r.changePinv(). I'm keeping it as a plain helper rather than a Theory with member data, because both calls sit at the end of larger Facts that check other things first. Those Facts should stay as they are. Each call still builds its own fresh master, so nothing is shared between runs, and the same two assertions stay in force. No production code needs to change.